Offline, an alliance project whose required resource amount is zero never completes. It should count as complete once the player's alliance map loads it, with no error incident raised, because a free project that stays open forever cannot be progressed.

In AllianceProjectStatus's donation handling, completion is judged by crossing the threshold in a single call. It computes wasComplete as TotalDonated >= required before adding the donation, then isComplete after. When required is 0, or there is no resourceRequired at all, TotalDonated >= 0 is already true beforehand, so wasComplete and isComplete are both true. The crossing is never seen and Completed never fires. I will let wasComplete rely on the project's own Complete flag, and count the threshold as already crossed only when required > 0 and TotalDonated >= required. A free, unfinished project then crosses on its first call. The Complete check should still make Completed fire only once. For positive thresholds the behaviour stays as it is.

The test runs offline with a cloned GameConfigTO whose first project costs 0, creates an alliance and opens the alliance map. It asserts that the single project state is Complete and that App.Instance.Errors.Incident is null. It restores Config.Shared in a finally block. I still need to confirm that loading the map really routes through this donation path.